The Belvara Manager presentation controls still resolve services such as IModalDialogs through the old Commons.ComponentModel service container. They need to use the application's current service container so the cleanup file-type dialog keeps working as the codebase moves off the old one.

Today CleanUp builds a CleanupFileTypeViewModel and gets IModalDialogs from Commons.ComponentModel.ServiceContainer.Current to create the modal dialog. It then adds an OK button, enabled only when CleanupFileTypes has any entries, and a Cancel button, and sets the title "File Type". Sibling controls in the same namespace make the same kind of calls: the Find button handler and the open-file dialog logic also resolve through Commons.ComponentModel. These are moving to OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current. The simplest consistent fix is to swap only the container reference and leave the dialog setup as it is, rather than inject services, which the surrounding code never does.

The risk is registration. IModalDialogs has to be registered in the new container, or Resolve will probably fail at runtime when cleanup is triggered. That registration, and any other callers still using the old container, still need a look. A test should check that CleanUp resolves IModalDialogs from the new container and still builds the dialog with its OK and Cancel buttons.